The scheduler's header calendar flyout still sets and checks its display mode with the old `CalendarMode.Days` and `CalendarMode.Months` values. The calendar control now names these modes `CalendarMode.Month` and `CalendarMode.Year`, so this code no longer matches the current calendar API. It needs to use the current names and keep the flyout working as it does today.

The header code drives a calendar flyout. When the scheduler is not in `MonthStyle`, it resets the calendar to day-level display before refilling selected dates, with `_initializeCalendar` guarding the selection handlers. In month style it picks the first of the month around `VisualStartTime` plus 14 days and switches to month-level display. Otherwise it sets `FirstDayOfWeek` and uses day-level display. In the selection handler, only a pick made in day mode closes the popup. All of this uses `CalendarMode.Days` and `CalendarMode.Months`. The calendar library now calls these modes `Month` (a month grid of days) and `Year` (a year grid of months). That is only a naming shift, so I map `Days` to `Month` and `Months` to `Year`. I also keep the comparison in the selection handler in step, so a pick from the day grid still closes the popup.

Nearby scheduler code changes with the same library update. `DateList` now comes explicitly from `C1.Xaml.Calendar`, and bolded dates are read through `BoldedDates` instead of `_boldedDates`. Any other `CalendarMode` uses in the project probably still need a look. A test should confirm that month style opens the flyout at year level with the first of the month selected, that other styles open at month level, and that picking a day closes the popup.